Every test class that drives the example world through its host repeats the same plumbing. Each one creates its own Host, defines a command runner, looks up managers on world objects, reads the player and sums item amounts in the inventory. The copies have started to drift apart: QuestTests splits on commas and WoodcuttingTests has a berries-only counter. I want one shared base for all of them, so new tests stay short and consistent.

Today WaterTests keeps a private Host and its own Run loop, which passes each string straight to _host.Run. It has a Manager<T> that goes through _host.World.Objects[name], a static Player property over ProjectContainer.Current.Player, and an Amount helper that sums inventory stacks by item name. GatheringTests, PickableTests, QuestTests and WoodcuttingTests carry near-identical copies. GatheringTests also has Strike, and QuestTests has a Run that splits on commas. I'm pulling all of this into an abstract GameTest base class. Its Run accepts both forms: several strings, and one string with commas in it. That lets QuestTests' Mine constant and the plain calls share one method without overloads.

In WaterTests only the Effects and Efficiency properties stay, since they are specific to this test. The inventory using directive goes too, because only Amount needed it. The base Manager<T> resolves objects through _host.World.Find instead of the Objects dictionary. I should probably check that Find resolves the same names the tests pass in. I should also check that no command text contains a literal comma that would now be split. The existing facts are the pin: they should pass unchanged against the shared helpers.